The port range checks in the FTP connection constructors cast IPEndPoint.MinPort and IPEndPoint.MaxPort to int, even though those constants are already ints. The casts add noise and hint at a type mismatch that isn't there. The checks should read plainly, with validation behaving exactly as it does now.

Two constructors validate hostName and then check that port lies within IPEndPoint.MinPort and IPEndPoint.MaxPort. Out-of-range values go through ThrowException.ThrowArgumentOutOfRangeException with "The port is out of range." Both checks wrap the bounds in (int) casts. Since MinPort and MaxPort are int constants and port is int, the casts do nothing. I'll drop them in both places and keep the comparison operators and the thrown exception as they are. Adding a shared helper for two one-line checks would be more churn than the cleanup is worth.

The same kind of tidying goes into nearby code. It removes a doubled (int)(long) cast in the engine's percent calculation and (object) casts on elements of an object[] in the callback adapters. A test should pin the bounds: MinPort and MaxPort are accepted, and MinPort-1 and MaxPort+1 still throw for both constructors.